When a chart's web tooltip font is restored from its saved string form, the font name and size are dropped. The tooltip gets a blank default font. The restored tooltip should keep the font name and size that were saved, so persisted chart settings round-trip correctly.

Right now, when `str` is non-null, the code builds an empty `FontInfo` from `new System.Web.UI.WebControls.Style().Font` and assigns it to `webTooltip.Font`. The string itself is never read. The `f != null` check always passes, so whatever was saved is replaced with defaults. The fix is to parse `str` back into the `FontInfo` before assigning it.

I'll follow how `FontInfo.ToString` writes its text: the name, then ", " and the size when a size is set, or the size alone when there is no name. I split on the last comma. The text before it becomes the name and the text after it goes to `FontUnit.Parse`. With no comma, I try the whole string as a size. If that throws `FormatException`, I treat it as a name. I parse with `CultureInfo.InvariantCulture` so a decimal size like "8.5pt" doesn't depend on the thread culture.

Tests should cover three cases. "Arial, 10pt" should give both name and size. "10pt" should give a size with an empty name. "Arial" should give only the name.